The COM interop declarations for the FK542PET control give their interface and type-library attributes as bare short values such as 2, 4096 and 16. A reader has to look up what each number means before trusting that the events interfaces are declared correctly. The same attributes should read as named meanings, and the runtime behaviour must stay exactly the same.

Today _DFK542PETEvents carries InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4096). _DFK542PETEvents_Event carries TypeLibTypeAttribute((short)16). The values are correct, but nothing in the source says what they mean. The dispatch interface _DFK542PET and FK542PETClass use the same numeric style, so I am converting those in the same pass to keep every declaration consistent. The mapping is fixed: 2 is ComInterfaceType.InterfaceIsIDispatch, 4096 is TypeLibTypeFlags.FDispatchable, and 16 is FHidden. Likewise 4112 on _DFK542PET is FHidden | FDispatchable, 34 on the class is FCanCreate | FControl, and ClassInterface 0 is ClassInterfaceType.None.

The enum overloads of these attribute constructors yield the same attribute values as the short overloads, so dispatch, event sinking and DispIds are unaffected. For combined values I write OR-ed flags rather than a cast of the raw integer, because the point is readability. The comment on _DFK542PET that explains "InterfaceType 2" needs the number dropped so it matches the new form. A test could reflect over these types and assert that the attribute values equal the old numbers.